The chord name tokenizer reads "Mad…" and "Mau…" (capital M followed by "add" or "aug") as Minor, the same as lowercase "mad"/"mau". An uppercase M should mean Major there, so names like "Cadd9" spelled with "Madd" or "Maug" are parsed with the wrong quality. Fix this.

In the branch that handles 'm' or 'M', when the next character is 'a'/'A' and the following two characters are "dd" or "ug", the tokenizer adds ParserToken.Minor without advancing. The next pass then reads "add" or "aug". The case of the leading character is ignored, so 'M' gives Minor too. That makes sense for lowercase 'm', but uppercase 'M' is the usual way to write major, so "Madd9" should come out Major followed by add. The simplest fix is to choose the token from c inside those two branches: Minor for 'm', Major for 'M'. Nothing is consumed beyond what happens today, so the token stream after it stays aligned. I also update the comment above the branch so it states the case rule.

I leave the "maj"/"majo"/"major" handling alone, since any case already means Major there. Only the lowercase "dd" and "ug" checks on nnc and nnnc select these branches, so "MADD" is not affected and I keep it that way. Tests should pin down that "mad…" and "mau…" give Minor, and that "Mad…" and "Mau…" give Major, each followed by the add or aug token. Expected outputs in other tests may need updating if they encoded the old result.